The steady-state AASHTO headloss result lookups in this broker pass their GetValue calls through an explicit cast of `this` to ResultRecordDataBrokerBase. The cast adds noise and hides which overload is called. The wanted outcome is for these calls to go straight through `this`, with the returned one-element arrays and their values unchanged.

For the GVFAashtoHeadlossResults fields, the switch currently builds a one-element double, int or bool array. Each value comes from GetValue at time step 0, and each call first upcasts `this` to ResultRecordDataBrokerBase. That upcast probably does nothing: the class likely inherits GetValue from that base, or has one that matches, so `this.GetValue` reaches the same member. The same kind of redundant cast is being cleared from the gravity output reader, the pressure connection, the list manager and the catchment reader. Handling it here keeps the codebase consistent.

The one thing I still need to confirm is that this class does not declare its own GetValue with the same signature that hides the base one, and that there is no explicit interface implementation where the cast picks the target. If either exists, dropping the cast would change dispatch, and possibly recurse into the method being written. The casts on the returned object to double, int and bool stay as they are, because GetValue returns object. A test should check that each of these field names still returns the same single value as before, and that unknown names still return a single NaN.